Saving a user through api/saveuser gets new and existing users backwards. A user being edited comes back with the creator it was listed with, but that request is handled as a new user. A brand-new user sent without a creator is handled as an update. Editing users from the list should update them, and adding a user should not need a creator from the client.

In the saveuser action the controller reads the `UserInfo` and enters the update branch when `info.Creator` is empty. That branch clears `CreateTime` and stamps `Updator` with the caller's `AccountId`. So the creator field decides create versus update, but the test is inverted. A record saved back from the user list carries its `Creator`, yet it falls through to what is probably the create path. A fresh record with no creator gets treated as an update. The existing tests were written around this inverted rule: they passed `Creator = "admin"` to create and left it off to update. The fix is to flip the condition so a non-empty `Creator` means "existing user". I'd rather do that than invent a separate flag, because the list already sends the creator back on edit.

The test helper `CreateUser` and the creation calls in `SaveUserCreatesUpdatesAndRefuses` need to drop `Creator`. The update call needs to send `Creator = "admin"`. The test should still pin three things: a two-letter account is rejected with the 3–12 character message, creating an account that already exists returns Error, and an edit with a creator succeeds and changes `userName` as read back from api/oneuser. I should still check whether other callers of saveuser send `Creator` on creation.